The queue view model for processes compares QueryType against the bare number 7 in four places to decide whether it is dealing with the GSCCCA (belmeTro) queue. These checks cover package errors, the visibility of two Talnofen-related buttons, and the suspended-item prompt. Readers have to rely on comments to learn what 7 means. If the numbering ever shifts, these checks drift silently. The wanted outcome is that each check names the queue type it means, with no change in behaviour.

Right now CheckForPackageErrors returns early unless QueryType equals 7. Two visibility getters collapse unless QueryType is 7, and then check the TalnofenExport setting. The open-item path asks "This belmeTro is currently suspended…" only when QueryType is 7 and the current order's SuspenseInfo is not empty. The only thing tying 7 to GSCCCA is the comments, one of which points to another comment in CheckForPackageErrors. That is fragile. I want each comparison to go through the QueueType enum member BelmeTro, cast to int because QueryType is an int.

I'm assuming QueueType.BelmeTro has the underlying value 7, and I still need to confirm that in the enum definition. If the value differs, this rewrite changes which queue shows the buttons and the suspension prompt. I'm keeping the cast rather than changing QueryType's type. That would spread into bindings and other callers, which is more than this cleanup needs. I also need to look for other bare 7 comparisons on QueryType elsewhere in the project. A test should check that for QueryType equal to (int)QueueType.BelmeTro, the buttons are visible when TalnofenExport is on and the suspended prompt appears. For any other queue type, the buttons should be Collapsed and no prompt should appear.